The shared helper code is being reorganised from one catch-all utility into a namespace of smaller focused pieces. The helper that turns a possibly-null database value into a string has moved, so the post office selection form no longer builds where it still calls it by its old location. This form needs to follow the helper to its new home, the same way the other dialogs are being updated, without any change in behaviour. Office name, phone, postcode and the rebuilt address must come out of the grid exactly as before.

This form reads post office rows from its grid in three places. GetPostRow copies OfficeName, OfficeTel, OfficeZip and OfficeJyusho into an Entity.T021Office.OfficeRow, with an empty string as the fallback for each. The grid-selection handler and the search path both read AllPfcCod and CtyDivWadTwnVlgCod from a row, fixed to empty when missing. They look up Entity.T021AddressKajo.GetAddresKajo with "000" for the chome and banchi parts. When that returns a row, they overwrite OfficeJyusho with the trimmed prefecture name joined to the trimmed city name. Every one of these reads goes through Utility.ReplaceNullValueAsString.

Utility is now a namespace that holds several classes: ClipboardUtility, Validator, and the log writers WriteErrLog and WriteTraceLog. Validator and LogFile already refer to Core.Encoding, so the general-purpose members, the Shift-JIS encoding among them, probably sit in a class named Core inside that namespace. ReplaceNullValueAsString is among them. A bare Utility.ReplaceNullValueAsString no longer names a member, so this file fails to compile until each call says Utility.Core.ReplaceNullValueAsString. The sibling forms, SubKanshiMsgForm and SubNameSelForm, get the same treatment.

I could avoid touching call sites in other ways. One is an Imports line aliasing Core. Another is to keep a thin forwarding method on the old name. The alias would make this file read differently from every other caller. The forwarder would keep alive the flat layout the reorganisation is trying to end. Writing the full Utility.Core path is a plain textual swap in each expression. It matches what the neighbouring forms do and leaves no second entry point to maintain, so I'll do that. I won't touch the arguments, the fallback values, the Trim calls or the column names.

The edge cases are the ones the helper already handles, so I need to confirm the moved version keeps them. A DBNull or Nothing cell must still become the supplied default, "" in GetPostRow and String.Empty elsewhere. If the move quietly changed that to return Nothing, the later .Trim on the address parts would throw. GetPostRow would then hand null fields to the office row. I still need to look at the body of Core.ReplaceNullValueAsString to check it is the same logic and not a rewrite. When the address lookup finds no row, OfficeJyusho stays untouched and the office's own address survives. That branch doesn't call the helper at all, so it is unaffected.

Elsewhere, I need to search the whole project for any remaining unqualified Utility.ReplaceNullValueAsString, and for other members that moved into Core and are still reached through the old path. This file only uses that one helper, so nothing else here needs changing. It is worth checking that no project-level Imports of the old Utility makes the short name resolve by accident and hide stale callers.

A test should pin down the behaviour that must not drift. Feed GetPostRow a DataRow with DBNull in all four office columns and expect four empty strings. Feed it populated values and expect them copied verbatim, untrimmed, since GetPostRow never trims. For the address rebuild, a kajo row with padded prefecture and city names should produce the two trimmed names run together with nothing between. A null city name should yield just the prefecture name, not an exception.